Undoing an edit to a text object's template text does not work reliably. The snapshot taken before editing stores the template text, but the change check and the undo record use the rendered text. Undo/redo should restore the template text the user actually edited.

In this undo-recording code, each property of the snapshot `original` is compared with the live `obj`, and a `ChangeGraphPropertyAtom` is added for every difference. The existing comment says the snapshot's `Text` holds the template text. Yet the code compares it to `obj.Text` and records the atom against the "Text" property. When the object's `Text` is the rendered form of a template, the comparison can find a difference where none exists or miss a real one. Undo then writes into the wrong property, so an edit to the template is not undone correctly.

I'll compare `original.Text` with `obj.TemplateText` and record the atom on "TemplateText" with those two values. Keeping the snapshot as it is avoids touching the place that builds it, which I should still check really does put TemplateText in `Text`. A test should edit a templated text object, undo, and check that TemplateText is restored. It should also check that an edit which leaves TemplateText unchanged records no text atom.